Under Mono, the main window does not come back at the size it had last time. The saved size is applied early, and later startup work changes the form's dimensions, so it opens wider than before. Users expect the window to reopen with the size they left it at.

Right now the form load calls CHouseKeep.Init(this) right after the trees are initialized. That call applies the saved Top, Left and size from Config. Much later in the same routine, ClassLibrary1.Rr.LocalizeControls(this) runs and applies the localized font. Under Mono that font change rescales the form and widens it, so the size that was just restored gets overwritten. On .NET this probably goes unnoticed, but on Mono the window comes up the wrong size.

The straightforward fix is to move the Init call to just after LocalizeControls. Then the saved geometry is the last thing to touch the form's size. I'll leave a comment so nobody moves it back. Compensating for the scaling after the fact would be fragile. Init also needs to set StartPosition to Manual whenever a saved position exists, because otherwise Mono's CenterScreen overrides it when the form is shown. A test should check that the restored width matches Config, both with a localized font and with no saved position.